The effect-editor forms no longer build against the current `Effect_Type` enum in `LAYERDATOS.Numerador`. This form's handlers for the second chess layer name effects the enum probably no longer has: Snake, Seno, Ping, Ecualizer, Explode, Shapes, InOut, Orbita, EffSatelite, StarField, RotacionPuntoEfx, ObjetoZoom, Gif, Fan and Landscape. Sibling forms spell the same effects in yet other ways. Every form should refer to effects by the enum's own names, so the project compiles again. Picking a figure and using the direction and oscillate buttons must keep acting on the same effect layers as before.

This form edits the second chess layer, `LyrAj2`, of the selected button on `pantalla1`. The combo-box handler switches on the layer's `TypeEffect`. For each effect it casts `Cb_Figura.SelectedIndex` to `FiguraType` and stores it on the matching sub-layer: `LayerSnake`, `LayerSeno`, `LayerPings`, `LayerEq`, `LayerExplo`, `LayerShapes`, `LayerObjetosInOut`, `LayerOrbita`, `LayerSatelite`, `LayerStarField`, `LayerRotacion` or `LayerObjetoZoom`. A second switch drives `Btn_GifUpDwn`:
- It flips `ContadorUpDwn` for the GIF layer.
- It flips the orbit `Direccion`.
- It toggles the fan's bool direction.
- For the landscape-style effect, it sets `FaderVelocidad` to 20 and updates the fader.
`Btn_vaiven_Click` first checks whether the effect is the fan.

The case labels are the problem. They use names such as `Ecualizer`, `Explode`, `Fan` and `Landscape`. The sibling forms spell the same effects as `Equalizador`, `Eq`, `Explo`, `MovingShapes` and `MatrixXmas`. Each form seems to have drifted on its own, and they no longer agree with the enum. The enum's names are now `SnakeColor`, `Senoide`, `Pongs`, `EQ`, `Explosion`, `Objetos`, `ObjetosInOut`, `Orbitando`, `Satelite`, `Estrellas`, `Rotacion`, `Acercamiento`, `CargarGif`, `Ventilador` and `Plasma`. The cure is to rename every case label and the `Btn_vaiven_Click` comparison to these names. The body of each case stays as it is.

I choose each new name by what the case body touches, not by how close the old spelling is:
- `LayerSnake` goes with `SnakeColor`.
- `LayerGif` goes with `CargarGif`.
- `LayerOrbita` goes with `Orbitando`.
- The bool-direction fan goes with `Ventilador`.
- The fixed-speed preset goes with `Plasma`.

Another option is to add the old spellings back to the enum as aliases with the same values. I reject that. It would leave every form's private vocabulary in place, so the drift would carry on. It would also fail as soon as one switch holds two aliases of the same value, because C# rejects duplicate case labels. Casting to integers would compile, but it would hide which effect each branch serves.

The main edge case is that two old labels must not collapse onto one new member inside the same switch. `Orbitando` appears in both switches, but only once in each, so that is fine. I also need to check that each renamed effect keeps the same underlying value the old name had. Layers saved earlier store `TypeEffect`, and a remapped value would send them to a different branch. That deserves a look in the enum itself. The comments that still say "Fan" and "Landscape" describe behaviour that does not change, so I leave their wording alone. The `FaderVelocidad = 20` preset stays exactly as it is.

Other edits go with this one. The first-layer form on `pantalla1` needs the same treatment. So does the `pantalla2` form and the colour-preview drawing code that switches on the user layer's `TypeEffect`. Any remaining form that names effects by an outdated spelling needs it too. A full build is the real check that nothing is missed, since a stale name fails to compile rather than failing quietly.

A test should pin down the behaviour. For each effect, it sets `LyrAj2.TypeEffect`, changes `Cb_Figura`, and asserts that the expected sub-layer's `Sel_Figura` field gets the chosen index. For the button, it should assert four things:
- `CargarGif` flips `ContadorUpDwn` with the colours shown the same way as before.
- `Orbitando` flips `Direccion`.
- `Ventilador` toggles its bool.
- `Plasma` sets `FaderVelocidad` to 20.
It should also check that `Btn_vaiven_Click` acts only when the effect is `Ventilador`.